Re-triggering the AI auto-merge boost, or the double-fire boost, while it is already active starts an extra countdown that runs alongside the old one. The timer then behaves wrongly. Re-activating either boost should restart a single countdown so the duration stays correct.

OpenAIHeCheng sets AIHeChengTime to 180 and calls StartCoroutine("AITime"). Its own comment admits that a second call begins another coroutine without stopping the running one. Two AITime loops then probably tick the same counter, so it drains too fast or ends out of step. The double-fire method has the same flaw. It enables DoubleFireCtrl(true) on each pack's PlantItemCtrl and then starts "__DoubleFire" again without stopping an earlier run. An old run could probably switch double fire off while a newer activation should still hold it on.

The simplest fix is to call StopCoroutine with the same string name right before each StartCoroutine. Because both coroutines are started by name, stopping by name works without storing a Coroutine handle. It is also a no-op when nothing is running. I still need to check that cutting AITime or __DoubleFire short skips no cleanup the next run depends on. I also need to update the comment on OpenAIHeCheng. A test should trigger each boost twice and confirm one countdown runs and ends after a single full duration.